The paging scroll code is cluttered with casts that change nothing, so the arithmetic is harder to read than it needs to be. The redundant conversions should go, and every computed value, such as the scroll start position, must stay exactly the same.

Both scroll-start calculations in PaginatedGridLayout cast numVisibleUnits to float before multiplying by _collection.DragUnitElementHeight and dividing by 2.0f. The 2.0f literal already makes the division float. If DragUnitElementHeight is a float, the multiply is promoted anyway. If it is an int, the product is an exact int before the division, which matches the float result unless the product overflows. That is not realistic for unit counts times element heights. So dropping the cast keeps the values the Mathf.Ceil calls see, and the previous-button adjustments stay as they are.

The same cleanup probably belongs in other files where the language already widens the value: an int times a long literal, an int result stored into a long, and an int count divided by a float. I will only strip the cast, not restructure the math. A test should pin the documented examples. Ten units 50 high should give 250 going backward, and -150 going forward for a 400-high view.